When a chart update is interrupted, a complete package can be left in the download cache. The next run should check that cached package against the chart server's MD5 and install it, not download the whole package again. Nothing in the tests covers this today, so a change that quietly brings back full re-downloads would not be caught. On slow or metered links, fetching packages again matters. I want a test that starts with such a leftover package. It should confirm that the cell is installed, the cached package is cleaned up, and the server is not asked for the package a second time.

The existing Job 48 test does all of its setup inline. It saves a catalogue with one cell, GB100001, and looks up its version record. It points the service-address setting at a local listener by reflection, because on Windows that value comes from the registry. It then builds a StorageClient, a PathResolver and an UpdateDownloader, and calls DownloadAllAsync with one PackageItem. The new scenario needs exactly the same wiring, so copying it would leave two long blocks that could drift apart. Instead I'll pull it into a static helper that takes the senc folder, the package size and the server address, and returns the download task. The Job 48 test then calls that helper. It still builds its own PathResolver, because it needs TempDownloadFolder for its assertions.

The hard part is proving that nothing was fetched again. ServePackage answers every request the same way, with the full package and its Content-MD5 header, whatever the path or method. So a test that only checks the output files can't tell a reused cache from a fresh download. I'll give ServePackage an optional counter that is incremented once per accepted context. It defaults to null so the existing callers stay unchanged. The counter is an int array rather than a ref or out parameter, because the accept loop runs as an async lambda and can't capture a ref. The increment uses Interlocked because the loop runs off the test thread. That needs a using for System.Threading, and with it the Job 48 test's fully qualified CancellationToken.None can go.

The expected count is one, not zero. The MD5 used for the check comes from the server, so even a fully cached package probably costs one request to learn the expected hash. Anything above one would mean the package itself was downloaded again. I'm reasoning from how the server is used here, not from the downloader's code, so I still need to read UpdateDownloader's cache handling to confirm it reuses a cached file at all. If it doesn't, this test will expose that. No other code file is meant to change, so I expect the behaviour to be there already and the test to pin it.

The cached file has to be placed exactly where the downloader would look for it. That location is under TempDownloadFolder in the SkyScan\HydroSweepDb subfolder. The file is named after the cell, a dash, the version as MajorMinorVersion(1, 0) prints it, a dot, and DataPackageManager.VersionPackageFormat. I'm assuming the P1001 catalogue entry maps to version 1.0, which is worth checking against CatalogueCell. The catalogue's package size is set to the cached file's real length, so the file looks complete rather than partial. The server's MD5 is the hash of that same package, so the check passes.

The test then asserts three things. The request count is one. GB100001.000 under the GB100001 folder holds the original cell bytes. The cached package file no longer exists. The last point matches the Job 48 expectation that a cached package is removed after it is installed.

I'm leaving a few cases out for now: a cached package whose hash doesn't match, and a partial file shorter than the catalogue size. Both should lead to a fresh fetch and would be natural follow-ups with this same counter. Here I only want to pin the common interrupted-run case.